Exporting geometry from a SolidWorks assembly gives wrong or empty results in several cases. A board-only export of a lightweight component returns nothing at all, instead of the board outline and holes. Component outlines do not get the origin-relative treatment meant for components. They are not shifted to their sketch origin, their Z range is computed with the orientation argument, and they are not rotated back. As a result, parts come out misplaced or skewed. Segments from one feature can also leak into the next. Board-only exports should work whatever the load state, and component outlines should land at their placed positions.

This routine walks a component's features and builds `CptGeo`. At the top it chooses between the board path (`SetBoardExtrusionToSingle` followed by `GetGeometriesForBoardEntities`) and the full feature walk. Today the board path is taken only for `BoardOnly And Not Lightweight`. The comment admits that when both flags are set, the walk's cases all skip and the result is `Nothing`. A lightweight board-only request is a normal thing to ask for, and getting nothing back is simply a failure. `GetGeometriesForBoardEntities` already takes `Lightweight` as a parameter, so I'll send every `BoardOnly` call there. I still need to confirm it handles a lightweight component properly rather than assuming it does.

The larger problem is the component-type checks. In four places the code asks whether `cptType` is `ComponentTop` or `ComponentBottom`:
- the profile branch that subtracts `xOrigin`/`yOrigin` from `LineSegs`,
- the pattern branch that does the same,
- the choice between calling `GetZRange` with zero orientation or with `CptOrientation`,
- the branch that stores outlines relative to the sketch origin and moves the origin into `Xpos`/`Ypos`.

The `Select` that later calls `RotateExtrusions(-dRotation)` keys on the same pair. The types the project actually uses for placed parts are `Component` and `Mechanical`, and the classification elsewhere is moving from `Part` to `Component`. So those checks probably never match real component features. Outlines then come out in absolute sketch coordinates, get the wrong Z range, and are never rotated back.

I could try mapping `Component` and `Mechanical` onto top and bottom upstream. But the orientation is already carried separately in `CptOrientation`, and top versus bottom is not what these branches care about. What they care about is whether the feature is a placed part. Testing directly for `Component` or `Mechanical` matches what classification produces, keeps everything within this routine, and leaves the `Case Else` naming and the board Z min/max bookkeeping as they are.

Per-feature state is the next issue. When a new `CptGeo` entry is allocated, `LineSegs` and `nBlockSegments` are not cleared. A feature that adds no segments of its own could inherit the previous feature's segments or block count. I'll clear both right where the entry is allocated, so each feature starts empty.

There is one edge case I'm leaving alone but want to keep in mind. `xOrigin` and `yOrigin` are set only by `SketchtoGlobalCoords` in the profile case. Before any profile has run they are zero. After that they hold the origin of the last profile sketch, so a pattern feature uses the most recent profile's origin. That is existing behaviour, and the comment documents it. Now that component types actually reach these subtractions, it becomes live, and a pattern that precedes its profile would not be offset. Related fixes elsewhere cover recognising hole and non-plated-hole names and treating a lone `Circle` segment as a simple round hole, so the board's holes classify correctly.

The tests should use the export stand: a 100 x 80 x 1.6 board with two plated holes, one unplated hole and a top keep-out, plus R1 at 20,30 and U1 at 60,40. They need to pin down the following:
- A board-only export with `Lightweight` set returns the board geometry, not `Nothing`.
- R1 and U1 come back with `Xpos`/`Ypos` at their placed origins, and their segments are relative to those origins.
- Component extrusions have their Z range computed without orientation and are not left rotated.
- Consecutive features do not share segments.